Several report entries in the main menu do nothing when clicked. The Payment Reconciliation report, both Drug Dispense report entries, and the Rx Changed History report have empty click handlers, so users pick them and nothing opens. The report screens already exist in the application. Each of these four menu entries should open its report the same way the other working report entries do. Users can then reach reconciliation, dispense status and Rx change history from the menu instead of finding them unreachable.

Right now this form has a long run of one-line menu click handlers. The working ones call `LoadForm(new SomeReport())`. The unwired ones have empty bodies, with a trailing comment naming the form they were meant to open. Four of them name forms I can construct directly with no extra choice to make. `tlstripMenuPaymentReconcillation_Click` points to PaymentReconciliation. `drugDispenseReportToolStripMenuItem1_Click` and `toolStripMenuItem49_Click` both point to `BelmeRix.RxProcess.DispenseStatusReport`. `rxChangedHistoryToolStripMenuItem1_Click` points to `RxProcess.CheckRxHistory`. Those menu items are dead only because nobody filled in the handler.

The fix is to replace each empty body with a `LoadForm(new ...)` call, using the type name exactly as the comment gives it. That keeps them consistent with neighbours like `tlstripMenuInsuranceBillingReport_Click`, and `LoadForm` probably takes care of hosting the child form the usual way. I'm leaving the other empty handlers alone. For the daily usage and switch usage entries, the comments say it isn't known which DynamicReport entry to open, so there's no safe target. DeletedRxReport, TransferOutRxInfo, TransferIN, RefillReminder and `RxProcess.SearchRxHistory` are named but I'm not wiring them in this pass. They probably need their own check first.

Two handlers opening the same DispenseStatusReport is fine. Each click builds a fresh instance, just as the other handlers do. The name qualification matters, though. I'll keep `BelmeRix.RxProcess.DispenseStatusReport` fully qualified and `RxProcess.CheckRxHistory` partly qualified, as the comments wrote them. Dropping the prefixes could clash with another type of the same short name or fail to resolve. I still need to confirm that each of these types has a parameterless constructor and derives from whatever `LoadForm` accepts. If PaymentReconciliation or CheckRxHistory need arguments, this won't compile and I'll have to look at how they're opened elsewhere. Nothing else in this file needs to change. The menu items are presumably already hooked to these handlers in the designer file, which I should confirm.

Since this is UI wiring, a test mostly has to check that clicking each of the four menu entries calls `LoadForm` with an instance of the expected type. Both dispense entries should produce a DispenseStatusReport. The still-empty handlers should keep doing nothing. A manual pass through the menu opening each report, including opening the same report twice, would catch constructor failures or data-loading errors that only show up at runtime.